The business-layer wrapper methods in CapaLogicaNegocio, such as getListartrconsumo_det and getListarConsumoGuias, are full of boilerplate. Each one creates an empty list, throws it away by reassigning the variable to the data-layer result, and then returns that variable. The same pattern is repeated across many classes. I want these wrappers to read as plain pass-throughs, with no change in behaviour, so the layer is easier to read and maintain.

Right now each static wrapper creates the data-access object, for example ADNT_trconsumo_det. It then allocates a new List<ENT_trconsumo_det> into lsTabla and immediately overwrites it with the result of the matching data-layer call before returning it. That first allocation is dead. It makes each method look as if the empty list might be a fallback, which it isn't: whatever the data layer returns, including null, goes straight back to the caller. The setters in the other classes have the same shape, with a "resultado" local that only relays the bool, and the out parameter is passed straight through anyway.

I'll have each method return the data-layer call directly. I'm not adding null coalescing to an empty list, because that would change what callers see. I'm also not merging the wrappers into a generic helper, since the wrappers differ in signature and data-access type. The same edit goes into every class in the layer that follows this pattern. There are no edge cases beyond keeping the argument order and the out parameters exact. A test only needs to confirm that each wrapper returns exactly what its data-layer method returns, including the out row count.